The Strava-aware split save button on the re-ride controls is named mSaveBtn2. That name says nothing about what it is, and it reads like a stray duplicate of mSaveBtn. It should get a descriptive name so anyone reading the start/end enabling logic can tell the two save controls apart.

The controls class always creates a SplitButton alongside the plain mSaveBtn. When StravaConfiguration has mUseStrava set, it sizes and places the split button over mSaveBtn, hides mSaveBtn, and adds menu items for "Save..." and "Save (no Strava)...". In ReRide, the start handler disables both save controls and the end handler re-enables both. The split button's field name, mSaveBtn2, hides the fact that it is the split-button variant. A reader could easily think it is a redundant second save button and remove it.

This is a pure rename to mSaveSplitBtn. There is no behaviour change, and I'm not merging the two buttons or toggling only the visible one. The enabling logic still touches both, which is right because the split button exists even when it isn't added to Controls. Every reference has to change together: the field declaration and its setup in the controls class, and the two Enabled assignments in ReRide. I should also search the project for any other use of mSaveBtn2. The compiler will flag whatever I miss, so a successful build is the check that matters. Behaviour should be unchanged: both save controls are disabled while riding and enabled again when the ride ends.